Closing an object form crashes with a null reference when the form has no object bound. The close path should still respect the form's own unsaved-changes flag. Separately, the "code already exists" warning should only proceed on an explicit Yes, not on any answer other than No.

In the closing handler, the check calls Object.HaveChanges() directly, so a form whose Object is null throws before HaveChanges, the form's own flag, is even looked at. The comment right after already treats a missing object as a case to handle by just closing, so null is clearly an expected state. I'll make the object check null-conditional and compare to true, so a null Object counts as "no object changes" and the form's HaveChanges flag still decides whether to go further. I keep the ordering and the form-flag path as they are, instead of returning early on null, so unsaved edits held only in the form are not dropped.

In the duplicate-code warning, the code returns only when the dialog result is No. If the dialog is dismissed some other way and gives back a different result, the save goes ahead anyway. Checking for not-Yes makes Yes the only answer that continues. Tests should cover closing with a null Object both with and without the form flag set, and a non-Yes dialog result stopping the save.